The meta-settings API can be read but not edited. Clients can fetch a meta setting, but they cannot create a new one or change an existing one through the API, so field layout and display configuration has to be changed directly in the database. Add create and update support for meta settings to the API. A successful call should return the saved record, the same way a read does. An update with mismatched ids should be rejected, and an update to a record that does not exist should return not found.

Right now the controller only has the GET path: GetMetaSettings(id) opens a connection using Utility.GetDbConnectionString(Request) and returns the row. I'm adding a PUT and a POST that follow the same pattern the other controllers are getting, and both finish by calling GetMetaSettings so the response body matches a read. For the update I check that the route id equals metaSettingUI.Id and return BadRequest if it doesn't. I then call Utility.Update on "MetaSettings" and treat a zero row count as NotFound. That avoids a separate exists query like the one LedgerGroups uses, and I'm trusting that Utility.Update returns the affected count, which I should confirm.

Id is an int identity column, so for insert I follow the Business approach: an explicit INSERT listing every column except Id, followed by SCOPE_IDENTITY cast to int. The new id comes back in the same round trip. ReadOnly goes in brackets because it is a reserved word. Tests should check that POST returns the row with a fresh id, that PUT with a mismatched id returns 400, and that PUT on a missing id returns 404.